The layout tests only check that the screen takes the screen dimensions. Nothing yet pins how a child is placed by its anchor and mode. That covers the editor's default mode when both edges are anchored, the dock mode, a locked aspect, and objects built from layout XML with a missing mode or an unrecognised unit. Nothing pins what happens when the parent moves or resizes, or when an anchor is changed at runtime. I want these rules locked down by a test, so that later refactors of the layout code cannot quietly change where objects end up.

The existing LayoutTests boot a scene through GuiScene and assert on screenBounds after SetScreenDimensions. That proves the screen fills the display, but nothing below it. I want one test that builds a 400 by 200 holder at 100,100 and hangs several children on it, each taking a different path through the anchor code. The first child anchors both edges in offsetBegin, the editor's default. It should not be sized, and it should ignore the right edge, so it sits at 110,100 with its own 20 by 10. The second child is docked on both axes and should fill the holder whatever offsets it carries. The third has a horizontal lock with ratio 2 and height 50, so it should come out 100 wide.

The XML path needs its own case because its defaults differ from the editor's. I add a uiobj straight under the holder with left and right anchors and no mode, and send it "initialise" downward. A missing mode should mean centre, which puts a 20-wide object at 290. Its yoffsetunit is "Percent", which I take to be unknown. That should fall back to pixels and be floored, so 0.5 becomes 0, not half the parent's height. I will confirm in the anchor parsing code that this is really the fallback before relying on it.

Then I move and widen the holder through its bounds and check that the children follow without any explicit relayout. The begin-anchored child goes to 210, the docked one to 200 with width 600, and the centred one to 490. Last, I clear anchor.left on the first child. That leaves it right-anchored, so it should jump to 770 at once. This shows that anchor changes mark the layout dirty and do not wait for some later pass. Every expected number follows from the sizes set up in the test.